The data-access helpers in this SQLite class use single-letter locals such as D for the warning dialogs and R for the data reader. Several methods repeat the same dialog pattern, so the names give no hint of what each dialog reports or what the reader holds. That slows down anyone reading or debugging these paths. I want these locals to have names that say what they are, with behaviour left exactly as it is: same messages, same icon, same return values. This is part of a wider cleanup of unclear and unused locals across the data layer.

The class has a few methods that each build an FDialog on failure. They set a warning icon from the startup path, append a Russian message, add the answer "- Сообщу администратору." and show the dialog modally. One covers the missing-field case, where the dialog lists the available ColName entries separated by commas, and the method then returns false. Another covers a negative RowIndex, where the method returns an empty string. A third covers a RowIndex at or beyond Records.Count, which also returns an empty string. All three call the dialog D. The column-reading method uses R for the reader from SQL.ExecuteReader and fills ColName and ColType from R["name"] and R["type"].

Nothing here is functionally broken. The problem is that a one-letter name tells the reader nothing. Inside the foreach over the reader, the loop variable DR is never used and the values come from R, which is easy to misread as a bug. I'll rename the reader to Reader. I'll give each dialog a name tied to its reason: FieldDialog for the missing field, IndexDialog for the negative index, RowDialog for the row index past the end. Distinct names also make it obvious at a glance which error path I'm looking at.

I considered pulling the repeated dialog setup into a shared helper, since the code clearly repeats itself. That would change structure and needs agreement on a signature, though, and the missing-field case adds a dynamic list of columns. For now I'm keeping this a pure rename so the behaviour is trivially unchanged. A helper can come later. I'm also leaving DR as is. Switching the loop to while (Reader.Read()) would be cleaner, but it is a behavioural edit I don't want to mix in here.

The edge cases stay as they are. An unknown table still yields no rows. ColName and ColType are still resized to zero first and grown one entry at a time, and the existing comment still notes that the method returns true even then. The message texts, including their trailing spaces and the "\r\n" before the list of fields, must stay character-for-character the same. So must the `if (i > 0)` comma logic. I need to replace every use of each old name inside its method, because a missed reference to D or R would fail to compile. That makes the compiler the main check. I should also make sure no other local in those scopes already uses the new names.

Elsewhere in the same cleanup, related files drop unused locals such as Counter, TempIter, the unused Main form lookups and the unused ex variables in the catch blocks. One settings helper renames cnDel, and a banned-document check drops its sB alias for DocNum. Those are separate edits and don't depend on this one.

For testing, a run that triggers each dialog should show the same icon, text and single answer option as before. The missing-field dialog should still list the columns comma-separated. The return values should still be false or the empty string. Reading columns from an existing table should give the same ColName/ColType arrays, and reading from an unknown table should still give empty arrays and return true.